The crossover form declares its controls directly, including TeltaNexTabPage2 pages. The code it uses for that wants to call BeginInit/EndInit on each page and to build a page with the form's components container, so the form disposes it. TeltaNexTabPage2 supports neither, so the form cannot be built that way.

TeltaNexTabPage2 today is a plain TabPage subclass. It has only a parameterless constructor, which sets TabBackColor and TabForeColor to the system control colours and TabImageIndex to -1. The crossover form (BLXXOver1x2) now declares its own components field and a tpUnique page of this type. The code that builds such a form calls ((ISupportInitialize)page).BeginInit() and EndInit() around the property setup. It also constructs container-owned components with new T(this.components). With neither available, that code does not compile.

I'll implement ISupportInitialize with empty BeginInit and EndInit, because a page has nothing to defer. I'll also add a constructor that takes an IContainer, chains to this() so the tab defaults still apply, and adds the page to the container so it is disposed with the form. I'm not making the page a Component wrapper, because it is already a Control. A null container would throw, which matches how the designers always pass one. The new crossover tests, which show the panel and switch tabs, should exercise construction through this path.